The on-screen move buttons break keyboard movement. Holding W, A, S or D, or the Q auto-run, does nothing or stops at once, because an untouched button keeps cancelling its direction. Keys and touch buttons should both move the player, and a button should only let go of a direction that it was holding.

In `Update`, when no touch hits the `GUITexture`, the button calls `SetMovement(false)` on every frame. That resets its flag on the `AABBController`, such as `MOVING_FORWARDS`, even when the button never set it. Keyboard input probably sets those same flags, so an idle button wipes out a held key or the Q auto-run. The cause is that the button does not know whether it owns the flag. I will add a `held` field, have `SetMovement` record the toggle in it, and release only when `held` is true. That gives one release on the frame a touch leaves the button, and no interference after that. I also considered making the keyboard code set the flags after the buttons, but that depends on script order and would be fragile.

Each button has its own `held`, so the four directions stay independent. The comment above the touch check needs to describe the new release behaviour. A test should show that W, S, D and A each walk the player. It should show that each touch button moves the player for the length of the touch. It should also show that Q keeps the player moving after the key is released, until S stops it.